The floating score label in ninjafruit builds its text ("10 + (level)" or "5 + (level)") through Boo.Lang.Runtime helpers. That forces the script to depend on the Boo runtime library. The label should use ordinary C# string handling and show the same text, so the script can build without that dependency.

Right now, when the score popup is created, the script reads `spinjs.level` into an int. It then sets the `TextMesh` text on `scoreInstance` by nesting two `RuntimeServices.op_Addition` calls: the prefix "10 + (" for the ninjastrawberry object or "5 + (" otherwise, then the level, then ")". Those calls are the only reason for the `Boo.Lang.Runtime` import. Plain C# concatenation of a string with an int produces the same result, so I can drop the helper and the `using`. That keeps the runtime dependency out of this file.

The output should stay identical. The int is formatted by ordinary conversion. I'm not changing the branch on `gameObject.name`, the Rigidbody addition or the rotation reset. Other scripts probably use `RuntimeServices` as well and need the same treatment before the Boo assembly can be removed. I'd check that with a project-wide search. A test should check that the label reads "10 + (3)" for the strawberry at level 3 and "5 + (3)" for any other fruit.